In FrmBusy, after an alert is appended to the user's file, the four calls that mark the user's tree view entry green and bold go through Me.ObjConMod. Everything else in the form uses the bare ObjConMod, which is also used from a module elsewhere. These four calls should reach the same shared object as the rest of the code. That way the form builds cleanly and the tree view reliably shows the user as alerted.

In both vtype blocks, one of them the "statement" case, the code works the same way. It opens a StreamWriter on sfnname in append mode, writes a newline plus ObjConMod.EncryptWithKey(mAlert, ShKey), and closes it. It then calls Me.ObjConMod.UpdateTreeViewDetail(txtUserID.Text, Color.Green, FontStyle.Bold). In one branch of each block, Exit Function follows. The encryption call a line earlier is not qualified with Me, but the tree view call is.

ObjConMod is also called from a plain module, ModSocket, and from other forms without any qualifier. So it is probably a project-wide object declared outside any form, not a member of FrmBusy. If so, Me.ObjConMod names a member that FrmBusy does not have, and it probably fails to compile. I am dropping the Me qualifier at all four call sites so the calls match the neighbouring EncryptWithKey calls. I considered adding an ObjConMod field to FrmBusy that points at the shared object. I am not doing that because it would add a second reference that could drift from the real one, only to keep a qualifier.

The arguments and the order of the calls stay the same. In the branches with Exit Function, the tree view update still runs before the function exits. Other forms may have the same Me.ObjConMod pattern, and I still need to search the project for it. A test should check that the project builds. It should also check that, after an alert is written down either path, the tree view node for txtUserID.Text ends up green and bold.